Chat colours given as three hex digits come out almost black. Even "FFF" renders as a dark grey instead of white. Each digit should scale to the full 0–255 channel range so short colour codes look the way users expect.

The method in ChatWindow reads only the first three characters of the colour string, one hex digit per channel. Each digit is 0–15. It then computes r * 85 / 255, which with integer division gives at most 15 * 85 / 255 = 5. Every channel therefore lands in 0–5 out of 255, and any three-digit colour is practically black. The intent was plainly to expand a nibble to a byte. The usual way to do that is multiply by 17, since 0x11 * F = 0xFF, which matches how CSS widens #RGB to #RRGGBB. I'll apply that and update the comment to say F gives 255.

Input shorter than three characters still falls back to white, and so does non-hex input, which the catch handles. Characters after the third are still ignored. A test should check that "FFF" gives 255,255,255, "000" gives black, and a digit like "8" gives 136 for its channel.